The compile pipeline still lists about thirty old step kinds in the sync-task enum: safety check, source convert, backup checker, selection init, lad recompile, the library build and trim steps, and more. The queuing code has moved to a smaller set of steps, so these names are dead. They should go, leaving only steps that still run, without shifting the numeric values of the members that remain.

Right now Enum_IProgramSyncTask gives every compile step from CLEAR_CONVERT = 71 up to Sim_Pre = 100 its own explicit number. The compile-queuing code is being rewritten at the same time. The simulate safety check and the selection init are no longer queued. The precompile and backup-checker branch becomes a single preview-check task. The lad recompile becomes a Convert task per marked ladder. The worker's switch moves its cases from CLEAR_CONVERT, COMPILE, G_FbkSourceCompile and COMPILE_LIBMEM to check-style names, which are probably declared elsewhere in the enum and still need a look. After that, most of the 71–99 block has no users. I keep only COMPILE_BIN_USER_EXECONLY = 74 and Sim_Pre = 100, because they are probably still referenced. I also reword the summary comment above them.

I keep the explicit values and do not let the members renumber. DETACH_SHELL_BIN = 101 and the members after it carry their own explicit numbers, so removing members leaves a gap and shifts nothing. That matters if these values are stored or compared as numbers anywhere. Any remaining switch case or CreateTask call on a removed name will now fail to build, so I have to search the whole solution for them. A test should pin down that 74, 100, 101, 102 and 103 keep their values. It should also check that a simulate compile no longer queues a safety-check task and that a recompile queues one Convert per affected ladder.